The phone bill payment screen (전화요금 납부, unit 20600101) cannot be opened from the main menu today, so users cannot look up and pay their phone bills. It should open like the other listed screens. Also, inbox approval items that carry their own business type should open the approval dialog with that type, not the unit code, so the dialog shows the right business.

The main form keeps a table of menu entries, each a unit number, a form class name and a title. Entries such as "11200201"/bz11200201 and "120900201"/bz120900201 are listed there, but nothing for 20600101. Phone bill payment therefore has no way in, and I add "20600101", "bz20600101", "전화요금 납부" next to the others. The tests open it through the bank harness with Open<bz20600101>("20600101"), which probably relies on this table.

OpenApproval builds a Hashtable from an inbox row. It always sets 업무타입 from item[1], the unit. Some items probably also carry their own business type, and the approval dialog should get that value instead. I don't want to change the row layout or the callers, so I treat the business type as an optional ninth element. It is used only when item.Length > 8 and item[8] is not empty. Otherwise item[1] stays as it is, so eight-field rows from existing callers behave the same. The dialog is still "bz" + unit + "Sub". I update the doc comment to describe the optional field. Tests should check that a row with a ninth field passes that value as 업무타입, and that an empty or missing ninth field falls back to the unit.